In this file, a local variable named Msrmnt uses PascalCase, which breaks the camelCase convention for locals. Another call keeps a DataRow result that nothing reads. Both produce naming-style and unused-variable warnings. The file should follow the local naming conventions without any change in behaviour.

In the block that fetches the measurement through prj.MdtrExec with ProjMdtrActions.maMbGetMsrmnt, the local is declared as Msrmnt. That is capitalised like a type or property, while locals elsewhere are camelCase. The later loop already uses msrmnt for its own variable, so the two spellings sit side by side in one file. I'll rename it to msrmnt and update its two uses: the LayerInstanceDataToTable cast and the Calculate call. The comment says LayerInstanceDataToTable must run before Calculate, so I keep that order and only touch the identifier.

In the loop, NewMeasurementInstance returns a DataRow that is stored in row and never read. I'll drop the assignment and keep the call, because the call itself probably adds the instance row. This is cleanup only, so I'm not writing new tests. The existing behaviour for calculating measurements should stay unchanged, and the build should stop warning about these two spots.